Reading a configuration section that the group does not declare returns null instead of a default instance. A section of the wrong type already falls back to a fresh default, so callers expect a usable object either way. A missing section should give that same default instead of a null that breaks the caller.

Right now the method looks the section up in group.Sections by the element name from sectionPropertyAttribute and passes the result through Convert.ChangeType to T. If the stored section does not match T, the conversion throws and the catch returns new T(). A section the group never declares is a different case. The indexer probably returns null for it, and ChangeType does not throw on null when the target is a reference type; it just hands back null. The method then logs "=> OK" and returns null to the caller.

I could check for null and throw so the existing catch takes over, but that uses an exception as control flow for an ordinary case. Putting ?? new T() after the cast is simpler. It needs T to be a reference type, which the constraints probably already require, and I should confirm that. The "=> OK" log still fires for this fallback, which I accept. Tests should cover three cases: a section the group lacks returns a non-null default, a type mismatch still returns a default, and a present section returns the stored instance.